Current-panel checks are still made through `GamePanelManager`, while opening, closing and looking up panels already happens through `PanelManager`. That leaves two sources of truth for "which panel is showing". Every check of the current panel (lobby, stage, party and so on) should read from the one manager that actually drives navigation, so the checks cannot drift from real panel state.

In `Popup_ChoiceEventStage`, the despawn path and `CheckLobbyIconRedPoint` both ask `GamePanelManager.Instance.CurrentPanel.type` whether the lobby is showing. Nearby code, such as `ChoiceEventStage_OneSlot`, already calls `PanelManager.Instance.GetPanelScript` and `ClosePopPanel`. Having navigation in one manager and state queries in another is the inconsistency I want to remove. The fix is to point these reads at `PanelManager.Instance.CurrentPanel`. I am not adding a wrapper helper, because the comparison against `ENUM.GamePanelType.GameLobby` is already trivial. The lobby gating itself stays as it is: slots are despawned and removed from the list only in the lobby, so OnOut does not despawn them twice.

This has to be done across the project for a consistent result. That covers Marquee, PartyUnitSelect_Main, DataManager, Popup_GetNewUnit, and GameManager's `IsButtonLocked`, `InTransition` and `CurrentPopPanelType` uses. It also covers the `RemovePastPanel` calls in IAP_Main, FieldExploration_Main and GachaInfo_Main. A useful test: with the lobby current, removing a slot despawns it and the red point is evaluated. On any other panel, the slot stays listed.